The one-step quiz form has two problems. First, after a Study Session or Print, changing the number of questions or the checked chapters still reuses the earlier draw, so the output does not match what the user selected. Second, chapters are matched to list rows by position, so a test bank whose chapters do not start at 1, or that has gaps, draws questions from the wrong chapters. Both should follow the user's current selection.

Today the form caches CurrentQuiz so that a study session and a printout share one question draw. The cache is cleared only on load and when the test bank changes, so editing txtNumberOfQuestions or checking chapters in lvChapters leaves the old quiz in place. I'll have both lvChapters.ItemChecked and txtNumberOfQuestions.TextChanged null the cache, and update the comments to say the draw is stable only while the selections stay the same. Separately, the chapter loop sets displayedChapNum = i+1. That assumes the rows run 1..n with no gaps. Rather than reconstruct a number from the row index or parse it from the header text, I'll store tme.ChapterNumber in each ListViewItem's Tag when building the grid and read it back. While in that code, I'll also catch OverflowException when parsing the total so that a very large number gets the same message.

The test I'm extending should pin down two things. Setting the total to 2 before saving a study session must yield a quiz with 2 questions, not the cached draw. Removing the first row and printing must produce no question with Asachapter "1", which shows the remaining rows draw from their own chapters.